The COM event providers for the CMM parameters interfaces never let go of their connection point. Event subscriptions stay advised on the COM object, and the connection point stays referenced after the provider is disposed or collected. This keeps the COM server alive and lets it keep calling sinks nobody listens to. Disposing a provider, or letting the collector reclaim it, should unadvise every registered sink, release the connection point and clear the sink list. This should work the same for both event interfaces.

Both `_ICMMParametersEvents_EventProvider` and `_ICMMParameterEvents_EventProvider` keep an `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each holding an `m_dwCookie`. The comment in `Dispose` says it runs the finalizer body and then suppresses finalization. Neither class defines a finalizer, though, so that call probably reaches the base no-op. Nothing ever calls `Unadvise` on the sinks or `ReleaseComObject` on the connection point. The cleanup `Dispose` is meant to do simply does not exist.

The fix is to give each provider a finalizer that does the teardown. `Dispose` already runs the finalizer body and then calls `SuppressFinalize`, so it needs no change. The same code then serves both the explicit path and the collector path, with one body to maintain per class. I lock on `this` through `Monitor.Enter`/`Exit` in a try/finally. The handler add/remove code probably locks the same way, but that still needs a look. The teardown only runs when `m_ConnectionPoint` is non-null. It walks `m_aEventSinkHelpers` by index, unadvises each cookie, releases the connection point, and then nulls both fields. A second run, such as a second `Dispose`, then finds nothing to do. Inside that check I assume the sink list is non-null whenever the connection point is, which the add path probably guarantees. `Unadvise` can throw if the COM object is already gone, and on the finalizer thread that is serious, so it needs thought. The two classes differ only in the sink helper type, so the body is duplicated with that type swapped.

A test should attach handlers, then dispose. It should check that every cookie is unadvised once and the connection point is released. It should check that a second `Dispose` does nothing. It should check that a provider with no handlers attached disposes cleanly.